Byte-pattern search misses valid matches in two cases. A pattern that starts with a wildcard is never found in a normal search, and in a relative search its offset is taken from the wildcard instead of from a real byte. A wildcard right after a relative reset has the same problem. A match whose last byte is the last byte of the data is also never reported. Searches should find these matches so that users can place wildcards anywhere and search right up to the end of a buffer.

In CheckForMatchRelative the offset between pattern and data is set from searchBytes[0] before the loop. If that element is a wildcard, the offset is meaningless and later bytes are compared against the wrong shift. I want to start offs at -1 so the first non-wildcard element sets the base. I still need to confirm that the loop body already sets offs when it is -1, as it probably does after a relative reset. The same bug shows up in the reset-aware routine that walks currTerm/newTerm. After a reset, a wildcard there still becomes the base. So when currTerm is the wildcard I move on to the next element, the same way the reset branch already moves on.

Two other bugs are in the scan loop and the bounds check. The forward scan only calls CheckForMatchAt when relative is set or data[searchOffset] == bytepatt. When bytepatt is the wildcard, that screen almost never passes. I will let a wildcard first byte go to the full check, the same as a relative search does. I prefer this to stripping leading wildcards from the pattern, because that would shift the reported match offset. The bounds check in the relative matcher increments cursr and fails as soon as cursr reaches data.Length, so a match ending on the final byte is rejected. It should fail only when pattern elements are still left.

Tests should cover a leading wildcard in both normal and relative modes, and a wildcard right after a relative reset. They should also cover a match flush with the end of the data, a pattern one byte longer than what remains, and a pattern made entirely of wildcards.